Several test classes stop the replay recording in their teardown or at the end of individual tests. The aim is to stop leaning on that scattered cleanup. The one score test that watches a recording start and stop should not be thrown off by a recording an earlier test's unfinished run left going.

Right now ScoreTests.Dispose calls Everyplay.StopRecording before it resets the signed-in state and Host. GameJobsTests.Dispose does the same, with a comment saying a run a test leaves open would otherwise still record in the next test. WorldTests and CraftTests also stop recording partway through their tests. That cleanup is spread across classes. Only one test actually cares about the recording state: ARunBelowTheBestShowsItsScoreStoresItAsTheLastAndStopsTheReplay. It hooks RecordingStarted and RecordingStopped and builds a "started stopped" trace. If a recording is already open when it runs, that trace is probably wrong.

So I am dropping the teardown call and putting a single StopRecording at the start of that test. I place it after the HighScore setup and before the handlers are attached, so any stopped event it causes is not recorded in the trace. This is more targeted than keeping a stop in every Dispose. The test should still see exactly "started " and then "stopped" from its own run.